When an entity's identifier is renamed, references to it elsewhere in the data tree are sometimes not updated. The lookup for the object that used to carry the old identifier only matches when the old value is the very same object instance. Boxed values or equal strings built separately are missed, so references are left stale. Objects should be found whenever the old identifier is equal in value.

FindObjectWithOldIdentifierValue walks depth-first through List properties whose element type is exactly DataEntity. For each entry it compares the stored old value of the reference property with the given value using ==. Both operands are typed object, so this is reference equality. A separately boxed int or Guid never matches, even when the value is the same. A string matches only if the same instance happens to be passed around. The caller already compares with Equals: it checks val against GetOldValueOfReferencable and GetValue. So the search and the caller's follow-up check disagree, and the comment there even records the mismatch.

I will switch the comparison to the static object.Equals. It treats two nulls as equal and otherwise calls the virtual Equals, which makes it consistent with the caller. The caller already guards against val being null before it uses the result. One edge case remains: a null oldIdentifierValue could now match an entity whose old value is null. That was also true under ==, so nothing changes there. I also need to update the doc comment and the caller's comment. A test should rename an entity with a boxed value-type key, and another with a string key built at runtime. Both should check that the referencing properties get the new identifier.